On the scoreboard, each team's score text is never filled in from the scoreboard state, so players can't see how the two sides compare. Each team's score should show the total number of items its players hold. Without it, the scoreboard doesn't show who is ahead.

The team-filling code already selects the team's players from `_scoreboardStateHolder.State.Players`. For the player's own team it keeps those whose Team equals `PhotonNetwork.player.GetTeam()`, and for the other team those whose Team differs. It then fills up to `_maxPlayersPerTeam` rows, and any unused rows show a waiting state. The team's `Score` text is never set here, so the header has nothing to show. The natural fix is to sum `Items.Count` over that same filtered array and write the result to `team.Score.text` right after filtering. That way the total always uses exactly the same players as the rows.

One edge case matters. The sum covers every player on the team, including players past the row limit who aren't listed, because it runs before the loop and doesn't depend on it. That is what I want. An empty team sums to 0. The `SharedLogic.Messages` using no longer seems needed, so I'll drop it. A test should check that each side's score equals the item total across all of that team's players, including players beyond `_maxPlayersPerTeam`.